The enemy update countdowns use a bare literal 1f as an "always" time multiplier. This affects the knockdown timer, the forced-swing timer and the attack wait timer, including the one-tenth rate used when an enemy is out of range and calm. The literal sits in the base enemy update and is copied into every melee subclass. Only the Trickster gives the factor a name, and it does so privately, with a comment pointing back at those literals. The factor should be one shared, named value used consistently everywhere. That makes its meaning clear, and any future change to it then applies to every enemy at once.

Today each countdown in the enemy update multiplies deltaTime by a literal 1f. In the base update this sits next to stunnedSpeed for knockedDownTime and timeUntilForcedSwing, and next to attackSpeedMultiplier and stunnedSpeed for timeUntilNextAttack, both in range and out of range. The out-of-range path also multiplies by 0.1f when the enemy is not angry and quickPrepareAttackOutsideRange is off. The 1f changes nothing numerically, but it is clearly meant as a named factor. EnemyTrickster already declares a private UpdateTimeAlwaysMultiplier whose comment refers to "the literal 1f in Enemy.Update.cs", so the concept exists but has two sources of truth.

I will add a protected const UpdateTimeAlwaysMultiplier = 1f to Enemy, next to MaxAttackDamageWaitTime and the other timing constants. I will use it in place of every literal 1f in these countdowns. I will delete the Trickster's private copy so it inherits the base one. I could keep a per-class constant, but that repeats the duplication the Trickster shows, and keeping the value in sync would be left to each subclass. The same literals appear in EnemyTheEnd, EnemyBeneathMelee, EnemyCrystalCrab and EnemyCrystalEntity, so all of them switch over together. The 0.1f calm out-of-range factor and the MaxAttackDamageWaitTime factor in EnemyTheEnd are separate values, so I keep them as they are. The crab uses Time.deltaTime instead of deltaTime in its attack timer. I only swap the multiplier there and leave that difference alone.

The value stays 1f, so behaviour should not change at all. A test should confirm that knockdown, forced-swing and attack timers decrease at exactly the same rate as before. That covers the stunnedSpeed and attackSpeedMultiplier scaling and the one-tenth calm rate outside range. The Trickster should probably still compile and behave identically now that it uses the inherited constant.